When a credit note is already stamped, asking to stamp it again returns "La factura fiscal ya existe". It should also hand back a report that exists and belongs to that note's own fiscal document, not another one or none. Users reopen notes to get their PDF.

Graba_Factura_Nota.GetGraba_Factura_Nota has a branch for notes already linked in Rel_FacturasCFD. It reports "La factura fiscal ya existe", but the urlReporte it returns probably does not resolve to that note's document. The likely cause is that the lookup keys off the wrong identifier or the wrong relation type, so it can resolve to a different document or to nothing. I need to check which id feeds report generation in that branch. The fix is to build the report from the CFD that the note's own 'O' relation points to. I don't want to rerun the stamping path to get it.

The test needs that relation to exist first. I create it with Graba_Factura_DigitalMaestro.UPS_Inserta_Rel_FacturasCFD(1, 2, "", "O"). I delete the row in a finally block so the other tests, such as the factura-without-fiscal-data case, see a clean table. The test pins down the message text. It also checks that Path.Combine(Reportes, urlReporte) names a file that really exists. A null URL must fail that check, not throw.